In the splash screen script, the loops that fade each splash image out use a loop variable named as if it were a fade-in, even though the value counts down from 1 and lowers the image's alpha. Rename it so the code reads correctly and no one mistakes these loops for fade-ins.

In SplashScript, after each WaitForSeconds(Delay), a loop starts a float at 1, subtracts Time.deltaTime each frame while it is above 0, assigns it to imgSplash1.alpha (and in the later block to imgSplash2.alpha), and yields null. That is a fade-out taking about one second, as the existing comment says. But the counter is called fadeInTime, which suggests the opposite. Readers will trip over it, especially if real fade-in loops elsewhere in the file probably use the same name. Renaming it to fadeOutTime in both loops fixes the misleading name.

This is a rename only. The start value, the > 0 bound, the per-frame decrement and the alpha assignments stay the same, so timing and visuals should not change. Each variable is local to its own for loop, so there is no shadowing or clash with a fade-in variable of the same scope. Nothing outside these loops refers to them. No new test is needed. A quick play-through should confirm that both images still fade out as before.